Starting the game afresh inside a test does not reliably give back the static state a new process would have. A test that starts the game, plays, quits, and then starts it again on the same prefs file should see the second start behave as a returning player's launch: first-run flag cleared, PlayWin reachable, Setting opening. Each start within one test process needs to begin from the same clean initial static state, regardless of what earlier runs changed, so that tests of the first-run path and the returning path can both be trusted.

Right now Fresh.Start walks every type in the game assembly, plus Singleton<GameData>, sets each non-const, non-readonly static field to its default, and then invokes the type's static constructor through reflection. That re-runs initializers in whatever order GetTypes returns them. An initializer that reads another type's static can see it just zeroed and not yet rebuilt. Re-invoking a constructor also repeats any side effects it has. The reset is probably what upsets a second Start in the same test, where PlayerData.isFirstEnter has to come out false from the saved prefs.

Instead of re-running constructors, I'll capture the initial values once. On the first call I force each type's class constructor with RuntimeHelpers.RunClassConstructor, so the runtime runs it exactly once in its own order. Then I record every writable static field's value. Each later Start, including the first, writes those values back. Arrays are cloned both when captured and on every restore, because game code mutates them in place and a shared array would leak state between runs. Other reference objects such as lists are restored by reference, so one mutated in place would still carry over; that needs a look if a test trips on it. Readonly statics are no longer touched at all, which matches how a real process treats them. One assumption is that no game code has already changed these statics before the first Fresh.Start in the process, since that state would be captured as "initial".

The rest of Start stays as it is: Engine.Reset, wiring Scenes.Build, loading level 0, and one Step. A test should pin the round trip. A first run with no prefs file waits past the 3-second delay, sees PlayWin with its buttons, and quits, and the saved file should contain FirstEnter, energy and EnterTick. A second Fresh.Start on the same file must then report not-first-enter and let Setting open after the wait.